When the customer form opens for an existing site, the top of the form (panel family and class) comes from the site's own details record. The text boxes do not: receiver, account number, contact name, voice and panel phones, address, area, town, post code, the two user fields, site notes and remote port are read from a different recordset. They can show another customer's details, or stale or missing values, beside the right panel and class. Every field on the form should describe the one site being edited, so that saving it writes back correct data.

The loading routine in frmCustomerAdd already reads Panel_Family into mPanel_Id and Class into nMasterFlag from MrecSiteDetailsDetail. Every text box that is not set to an empty string, though, is filled from MrecSubscriberDetail: Site_Name, account_number, Contact_Name, Tel_Number, Remote_Tel_Number, Address, Area, Town, Post_Code, User_Field_1, User_Field_2, Site_Information and Remote_Port_Number. So one form draws on two recordsets. The class combo and panel id follow the site record, while the visible details follow the subscriber recordset.

The cause is the recordset choice itself. MrecSubscriberDetail is probably filled for another purpose, such as the subscriber list, and is not positioned on the site the form was opened for, or it holds a shape the form should not depend on. The field names used for the text boxes probably also exist on the site details record, since the form already trusts that record for Panel_Family and Class. The straightforward fix is to read every one of these fields from MrecSiteDetailsDetail, so one record feeds the whole form. I keep the existing RTrim and the trailing & "" that turns a null into an empty string. Only the source recordset changes, and the field names and target controls stay the same.

I could instead reposition MrecSubscriberDetail on the right account before reading, but that keeps two recordsets that must be kept in step, and it adds a lookup the form does not need. The form already holds the site record, so reading from it keeps the load consistent. mAccountNum still comes from txtAccount.Text after it is set, so it now follows the site record too. txtLastName, txtFax, txtState and txtZip_Ext are still set to empty strings.

For edge cases, the text fields keep their null handling through & "". The account_number read has no such guard, so a null there would still fail. That needs a look, but it is outside this change. I also need to confirm that MrecSiteDetailsDetail exposes every field named here, spelled the same way. A missing column would now raise an error where it did not before. Elsewhere, anything that leaned on MrecSubscriberDetail being used at this point needs a check, along with the save path, to make sure it writes back the values the user now sees.

A test should set up a site whose site-details row holds distinctive values for name, account, contact, phones, address parts, post code, user fields, notes and port. Where possible it should also leave MrecSubscriberDetail holding a different record. It then opens the form and asserts that each text box shows the site record's values, trimmed, and that mAccountNum equals the account number. A second case should store nulls in optional fields such as Area or User_Field_2 and assert those boxes come up empty without an error.